In CreateNewTask, one local integer called prevId does two jobs. It first holds the strategy index loaded from ObscuredPrefs for the previous task. It is then overwritten in the random loop, and that value is what gets saved. The name says "previous", but the value that gets persisted is the new pick, so the save call reads as if it stores the old id. I want the variable renamed so its name matches both roles and the save is no longer misleading. Behaviour must not change.

CreateNewTask starts by setting an int to -1. If ObscuredPrefs has a key for the task type, it reads the stored index into that int. When the index satisfies Count > id and id >= 0, it uses the index to find prevTaskStrategy. Otherwise it logs the "Strange ID" warning. After that, a loop draws UnityEngine.Random.Range(0, countStrategy) into the same int. It repeats until loadedStrategy is non-null and differs from prevTaskStrategy. The value left in the int is then passed to ObscuredPrefs.SetInt. The comment above the declaration already says the variable is reused this way. Even so, the name prevId makes the final SetInt look as though it writes back the old index, which is the confusion I want to remove.

I could split the variable into two, one for the loaded index and one for the new pick. That would need more than a rename, and the loaded value is only used to look up prevTaskStrategy and in the "Strange ID" warning. Renaming the single variable to strategyId is smaller, and it describes both uses correctly because in each phase it is simply the index into taskStrategies[typeTask]. I am keeping the existing comment, since it still explains the reuse accurately.

Every reference must change together: the declaration, the GetInt assignment, the bounds check and indexer in the load block, the warning arguments, the Random.Range assignment, the loop's bounds check and indexer, the second warning, and the SetInt argument. No control flow, bounds or messages change. The `prevTaskStrategy == loadedStrategy || loadedStrategy == null` condition also stays as it is. The identifier is local, so nothing outside the method should depend on it. Still, a quick search for prevId in this file is worth doing to confirm nothing else uses that name.

Because this is a pure rename, the behaviour to test stays the same. For a type that has a stored index, the new strategy passed to observer.ChangeChecker should differ from the stored one. The index saved under GetNameStrategyByTypeTask(typeTask) should be the index of the strategy passed to observer.ChangeChecker, not the previous one. For an out-of-range stored index, the method should log the warning and still save a valid new index.